Message-bus calls in the bravobex adapter pass bare numeric codes, for example query 7, query 4112 and message 20. Readers cannot tell what is being requested, and a wrong number goes unnoticed. The calls should say which query or message they mean, while sending exactly the same values as today.

In this adapter, the data-record path builds `new CQuery(7)` and sends it synchronously with `MessageBus.sendQuery` to the "sensors" section. When the controller has `IsDublicateData` set, it also builds `new CQuery(4112)` for duplication. `sendUpdateViewsMessage` calls `sendMessage(20, null)`. The numbers mean nothing without looking up the handlers, and the same codes appear across executors, objects and data classes. I want the whole codebase moved over together, not just this file. The telrara enums `QueryCode` and `MessageCode` and bravobex's `BRAVOBEXQueryCode` already name these codes, so I cast their members (`ADD_DATA_RECORDS`, `ADD_DATA_TO_SPR_EXPORTER`, `UPDATE_TREE_VIEW`) to int. I don't change the signatures of `CQuery` or `sendMessage`.

The main risk is choosing a member whose value differs from the literal it replaces. I need to confirm that `ADD_DATA_RECORDS` is 7, `ADD_DATA_TO_SPR_EXPORTER` is 4112 and `UPDATE_TREE_VIEW` is 20. Note that 20 is distinct from `UPDATE_ALL_VIEWS`, which other files use for 2. A test should check those values so the behaviour, including sending query 7 when `records` is empty, stays the same.